The directory-record sequence classes build their SQ elements with a mix of tag holders: DicomTagCollection, DICOM_Dictionary, DCM, Dictionary, and upper-case constants on DicomTag. Many files also carry using directives they never use. Sequence tags should come from one consistent source so the code is easier to read and maintain.

Here the Write method builds an SQ for the PurposeOfReferenceCodeSequence with DicomTagCollection.PurposeOfReferenceCodeSequence. Sibling classes use DicomTag, DICOM_Dictionary, DCM or Dictionary for the same kind of tag. I'm standardising on DicomTag.PurposeOfReferenceCodeSequence, the same name another PurposeOfReferenceCodeSequence writer will use. Keeping one naming style means readers don't need to track several aliases for one concept. The using for LorbeRio.Common.Lib.VR looks unused here, so I'll drop it. A build will confirm whether anything in the file still needs it.

The switch only swaps the tag reference, so behaviour should stay the same, provided DicomTag.PurposeOfReferenceCodeSequence resolves to the same tag value as the old member. That is worth checking. The rest of Write stays as it is: the SQ is still built when there are no entries, and AddEvenIfDup still adds a second element if one exists. A test should write a collection, including an empty one, and assert the sequence's tag value.